Distribution names in TranslateDistribution stay in German even when the user has chosen English, because they are read from resources before the culture switch. Also, editing a cabinet editor box passes stale text to its owner and crashes when the box has no owner. Both need fixing so the English UI and the cabinet editing work correctly.

Today TranslateDistribution is filled from Resources before the startup code switches CurrentUICulture. So the names resolve in the default culture, and with en-US selected they never show in English. The edit box has a related problem in TextBoxItem_TextChanging. It writes this.Text, which is still the old text, to owner.Value, and it dereferences owner without a check. A box built without an owner throws, and the owner always trails one edit behind.

I move the dictionary setup below the culture switch rather than rebuilding it on every culture change. It only needs the startup language. In the handler I pass e.NewValue and skip the owner entirely when it is null. The startup test should compare against the resource fetched explicitly for en-US, not against Resources.distBinNormal, which depends on the test thread's culture. A new test should check that setting Text to "3" on an owned box updates owner.Value to "3", and that an ownerless box accepts the same text without throwing.